The result page crashes when it is opened without the alarm-related page parameters (the key filter, the key name or the alarm ID), because the query-result handler assumes they are always present. It should open and show its results normally in that case and skip the per-alarm configuration step. The out-of-stock loop should also work on the selection the method already holds rather than reading the checkboxes again.

Today OnHandleQueryResult reads PageParms["PKeyValueFilter"], PageParms["PKeyName"] and PageParms["AlarmID"] directly and converts the alarm ID with Convert.ToInt64. When the page is reached by a path that does not pass these parameters, the lookup probably throws before any rows are shown. I check each key with ContainsKey and fall back to an empty string, or 0 for the alarm ID. I gate the GetConfigsFromSP block on a non-empty keyName and on the AlarmID key being present, as well as the existing "not 29" test. Without that gate a default alarm ID of 0 would query configs for no real alarm. A value that is present but not numeric would still fail in Convert.ToInt64, and I leave that as it is.

In the earlier loop I iterate over cklist instead of calling ReadSelectedCheckBox on the AdapterResultGrid again. That variable probably already holds the selected rows, and I need to confirm that in the method. A test should open the page with no parameters and expect no exception. With parameters present and an alarm ID other than 29, the config step should still run.